The rule data list of key/value pairs, along with a callback registry in the same namespace, carries lookup helpers and a stored value name that nothing seems to use. This unused surface makes the rules data harder to read and maintain. It should be trimmed to what is actually used, without breaking any existing construction calls.

Today KeyValueData is a List<KeyValue> that stores a keyName and a valueName. It offers a string indexer: the getter goes through Get, and the setter updates the pair that Find returns or appends a new one. It also has a Keys enumerator and a ContainsKey that checks Find against null. Elsewhere in Rules, a callback registry exposes its m_callbacks keys as Names. As far as I can tell, none of these are used. Before I remove them, I still need to search the project for indexer use on these lists, for ContainsKey, for Keys, for valueName and for Names. The indexer setter's add-on-miss behaviour is the one a caller would most likely lean on without it being obvious.

I will keep the two-argument constructor signature so existing callers compile unchanged. It will simply stop storing valueName. I will also keep Add(key, value) and the list behaviour as they are. A project build plus the existing engine tests, such as the new company challenge and fireteam tests, should confirm that nothing depended on the removed members.